The forced free UFO check in AdsManager uses a bare level number (30) to decide who still gets the one-off free UFO. That number should come from the game's shared setting for when leapt-through-time unlocks, so the two cannot drift apart.

Right now the forced free UFO fires when the player has never used leapt-through-time, has a mission level under the literal 30, has not already been forced, has lost at least once (LOST_COUNT_FOR_UFO above 0), and UFOAdTimer is past 60. It then sets forceFreeUFO and pulls UFOAdTimer to nextUFOTime minus 3 to 7. The 30 is really the level at which leapt-through-time becomes available. Hard-coding it means tuning that unlock level would quietly leave this rule behind. The same sweep is replacing magic numbers with GameSettings, TutorialPhase and CacheController names in CubeManager, GameManager, PlayerController and UIBattle.

I only swap the level bound for the GameSettings value and keep the strict less-than and every other condition. I still need to confirm the setting is 30 so behaviour stays the same, and the comment that says "below level 30" will probably go stale. A test should cover a level one below and exactly at the threshold, and check the timer offset.